The custom painted edit control slowly uses up GDI handles. Every repaint, and every time the background mask is built, leaves a bitmap handle behind, so long-running forms eventually fail to draw. Cleanup can also leave a stale brush handle that may be freed a second time. Separately, one of the edit-position scanning loops appears to hang on some inputs. Drawing and editing should stay stable over long sessions.

In both the mask initialisation and the paint path, the code calls `_back.GetHbitmap()` inline as the argument to `CreatePatternBrush`. `GetHbitmap` returns a new GDI bitmap that the caller owns, and nothing ever frees it. The pattern brush keeps its own copy of the pattern, so the bitmap can be deleted right after the brush is created. I'll store the HBITMAP in a local, create the brush, then call `DeleteObject` on it. That is simpler than keeping the bitmap as a field and freeing it together with the brush. The paint path rebuilds `_backBrush` on every paint, so this leak grows with every repaint. In the cleanup method, `_backBrush` is deleted but the field keeps the old value. Paint deletes `_backBrush` before rebuilding it, probably behind a guard on the handle that I still need to check. So I'll set the field to `IntPtr.Zero` after deleting it, which avoids deleting a dead handle twice.

The other fix is in the loop that walks `checkPos` and `editPos`. The body only leaves through the `checkPos == lastEdit` break, and in the lines I'm working with neither index moves forward. When no earlier exit fires, it probably spins forever. I'll increment both positions at the end of each pass, after the break check, so both stay aligned.

Tests should cover two things. Repeated paints should keep the process GDI object count flat. The editing path that reaches this loop should finish on input where `checkPos` starts below `lastEdit`.